The Cave tests pick world seeds so that floor 1 holds a specific object: a fountain, a treasure shrine or a shop. Cave generation now also places grass and heal trees, so those seeds no longer produce what the tests expect, and the tests fail or check the wrong thing. Please re-pick seeds that do produce those objects. Also add coverage for two behaviours that have no test yet: an enemy's attack should cut the grass around it, and hitting a heal tree should fell it and drop heals the player picks up.

Several Cave tests call startCave with a hard-coded world seed and a comment saying what floor 1 contains. aFountainRefillsThePotionHeldToUse relies on seed 1 giving a fountain. aTreasureShrineTakesItsPriceInCoins relies on seed 11 giving a Treasure. theDungeonShopHeldToUseSellsForCoins relies on seed 26 giving a Shop. These are implicit contracts with the generator. Cave floors now lay down grass as Ground.Ornament and can hold a HealTree. That probably consumes extra random draws, so each seed produces a different layout than before. The fix is not to make the tests independent of seeds. They need a floor that actually has the object, and searching for one at run time would hide generation regressions. So I re-pick small seeds whose floor 1 has the right object: 4 for the fountain, 1 for the shrine, 3 for the shop. I also update the comments so they stay true.

The new behaviour needs its own test. I use seed 2, where floor 1 has both grass and a heal tree. Grass is a CustomTile with isReapable on an AStarController's CharacterMap. I count reapable tiles with a small static grass helper that walks cellBounds.allPositionsWithin. With that helper I pick the room that has grass, and then one tuft position inside it.

To show that an enemy's attack reaps the grass, I place the player one tile beside the tuft so the slime has a reason to swing. Then I warp the first Enemy onto the tuft and wait. Enemy AI timing is not deterministic enough for a single wait, so I loop up to 20 times. Each pass re-warps the slime and waits 30 frames, and the loop stops as soon as the grass count drops. The assertion is only that the count went below the starting count. I don't require a specific tuft, because the swing reaps the tufts around it, not exactly one.

For the heal tree, I assume there is exactly one on that floor and use Single, so a change in that assumption fails loudly. I set hp to 3, place the player 20 units to its left, and tap RightArrow to face it. Then I tap D to attack and wait 60 frames for the drops to be collected. Two things must hold. The tree is destroyed by that one hit, checked through Unity's destroyed-object falsiness. The player's hp is above 3, which proves the heals both dropped and were picked up.

This is a test-only change; the seed constants live only in these tests. One risk remains: the heal-tree part depends on the player being close enough to collect the drops within 60 frames. If it turns out flaky, the offset or the wait needs tuning rather than looser assertions.